Several routines that scan a folder for translation, map and data files build each file's path from the folder plus the file object's text form. That text form is not guaranteed to be just the file name; it depends on how the file object was made and on the runtime. Where it carries the full path, renaming, unlocking and opening with Jet all get a broken path. File matching and path building should rely only on the bare file name, consistently across every such scan.

In this module, the renaming loop and the unlocking loop both treat `oFile.ToString` and `FName.ToString` as the file's name. They use it to test the last `lenght` characters against `Inputextension`, to split on dots for the new name, and to append to `Path` for `RenameFile`, `unlock` and the Jet connection string. `FileInfo.ToString` returns the path the object was created with. For results of `GetFiles` that is only the name on some runtimes, but probably the full path on others. Concatenating that onto `Path` then yields a doubled path. `FileInfo.Name` is defined as just the name, which is exactly what every one of these uses wants.

I could switch to `FullName` and drop the `Path &` prefix instead. But the code elsewhere deliberately joins `Path` to the name, and `Split` needs the bare name anyway. Using `Name` keeps the surrounding logic and the "Path must end with a separator" rule intact. The extension test stays case-sensitive and the first-dot split still turns "a.b.mdb" into "a" plus `OutoutExtension`. I am only changing where the name comes from. The same substitution is needed in the other scans that unlock `.bem` files, check `.jpm` map images and count translation files, so that they all agree.

A test should use a temporary folder holding a matching file, a non-matching one and a multi-dot name. It should check that the rename produces folder plus first segment plus the new extension, and that `unlock` receives `Path` followed by the bare name exactly once.